Syncing is slower than it needs to be. For each sync item, the handler blocks until the previous Outlook-side or server-side operation has fully finished before it starts the next one of the same kind. Items should be dispatched without that blocking wait, so the sync loop keeps moving and large syncs finish faster.

Today, in the switch over EnumSyncAction, every branch first checks whether activeOutlookTask (for CreateLocal, UpdateLocal and DeleteLocal) or activeServerTask (for CreateRemote, UpdateRemote and DeleteRemote) is non-null. If it is, it calls Wait() on it before assigning a new AddLocalItemHandler, DeleteLocalItemHandler, AddRemoteItemHandler or DeleteRemoteItemHandler. That synchronous Wait stalls the dispatching thread on every item, so processing is strictly one at a time per side, and the caller is blocked too. I drop those Wait calls and keep the assignment of the new handler to the field. An alternative is chaining with ContinueWith, but that keeps the serialization I want to get rid of.

The risk is that overlapping handlers now run at the same time. That matters most for the Outlook side, which is probably not thread-safe, so the handlers need a check for that. I also need to check whether anything later awaits activeOutlookTask or activeServerTask at the end of a sync. Once a field is overwritten, only the latest task is tracked and earlier ones could be lost or leave exceptions unobserved. A test should dispatch several items of one action type in a row and confirm they all complete, and that a sync counts as finished only once every item is done.